The dongle firmware upgrade test fakes the user's OK to the "firmware deprecated" warning by calling a private callback on the status bar view model by its name through reflection. If that method is renamed or refactored, the test breaks only at run time. It also never checks that the status bar actually hands its callback to the dialog service. I want the test to answer the warning the way a user would, through the test dialog service, so it covers the real wiring. The test should no longer depend on the status bar view model's internals.

Today `UpgradeDongleFirmware` takes the `StatusBarViewModel` and a warning count. It waits until the n-th message starting with `DongleFirmwareVersionDeprecatedTitle + ": "` shows up in `m_Dialogs.Shown`, and records how many dialogs are closed. It then looks up `DongleFirmwareSoftwareVersionDeprecatedWarningCallback` with non-public instance binding flags and invokes it with `CustomDialogResult.Ok`. Finally it waits for the closed count to grow and returns the last closed result. The test method gets the status bar from `m_Program.Shell.StatusBarManager` only so it can pass it along.

The reason for the reflection is in the test dialogs. `Show` records the caption and content. It calls the callback only when the preset answer is not `None`, and `ShowError` passes `None`, as the warning and information boxes probably do too. So the callback the status bar registers for the deprecation warning is never reachable from the test, and the test goes around the dialog service to call the handler directly. That ties the test to a private method name. It also means the test would still pass if the status bar stopped passing that callback to `ShowWarning` (or whatever it uses).

I'll let the test dialogs remember the callback of the last box shown with a callback and no automatic answer. I'll also give them an `Answer(CustomDialogResult)` method that invokes the remembered callback. The callback is stored inside the same `lock (m_Shown)` that guards the shown list, because the dongle detection probably shows the warning from another thread. `Answer` reads it under that lock and calls it outside, so a callback that opens another dialog doesn't re-enter the lock. I'm not making these boxes auto-answer, because other tests probably rely on them staying unanswered. I'm also not exposing the private method with `InternalsVisibleTo`, because that keeps the coupling to its name.

Edge cases. Only the most recent unanswered callback is kept. The helper waits for exactly the n-th deprecation warning before answering, which should make that warning the latest. If another callback box were shown between the wait and the answer, `Answer` would go to the wrong one. I'll keep that in mind if the test ever turns flaky. If nothing was ever stored, `Answer` throws on the null callback. That is a loud failure, which is acceptable in a test double. An answered callback isn't cleared. A second `Answer` would replay it, which the helper never does.

Elsewhere, the helper loses its status bar parameter and the three calls become `UpgradeDongleFirmware(1)`, `(2)` and `(3)`. The `Presentation.TwinLoad.ViewModels` using can go. To keep some check that the shell still exposes the status bar the window binds to, I'll assert that `StatusBarManager` is not null instead of holding it in a variable. Whether the `System.Reflection` using is still needed depends on the rest of the file, which still uses `Type.GetType` for `Application.StartupPath`. I'll leave it.

The test should keep pinning the same outcomes. An OK given while the dongle is unplugged closes with `Error`, and the dongle stays below the minimal version. An OK with no firmware file closes with `Error`. With the two `TwinDongle…V010016.Dongle` and `…V010102.Dongle` files present, an OK closes with `Ok`, and `GetDongleVersion()` reports 1.1.2, the highest file. Because the OK now travels through the dialog service, each of these also shows that the status bar registered its callback with the warning.